Selecting a node in the shoe tree of the shoe viewer crashes under Mono when the grid has no data source or its view is empty. Also, editing a single selected shoe in the grid should redraw that shoe, which needs the current row tracked correctly.

In the tree's after-select handler I clear the views, set _AllShoesVisible to False, and reset DataGrid1.CurrentCell to a new DataGridCell. That order keeps DataGrid1_CurrentCellChanged from redrawing. On .NET the reset is harmless. Mono's DataGrid, though, throws when the grid is unbound or has no rows. So I guard the assignment: it runs only when DataGrid1.DataSource is set and ShoesGeoData.Obj.Dv.Count is greater than zero. I don't want a try/catch here, because that would also hide real faults. When there is nothing to select, skipping the reset changes nothing.

For a "Bolt" leaf, RefreshView(e.Node.Text) filters the view down to that one shoe. _CurrentRow probably still holds an older index, so an edit would aim at the wrong row. Setting it to 0 after the refresh makes an edit redraw row 0. Tests should select a Bolt node while the grid is unbound or empty and expect no exception. They should also edit the single shoe and check that row 0 is redrawn.